Three problems come up around the sea.

First, a player swimming next to the raft cannot board it. The raft should be boardable from the water, as it is from land.

Second, once the sail is up, the raft keeps sailing straight into the pier. It should stop when something stands in its way. Holding back at that point should keep it still, not push it on.

Third, the ship merchant's shop lists only the first few stacks of the player's inventory. A player with their wood split across many stacks cannot see all of it. Every stack should get a row.

The raft's hull is a single box, centred 0.3 m up and 0.6 m tall. Its top is the deck, 0.6 m above the sea, and its bottom sits right at the water line. A swimmer is below that bottom, so they are probably out of the raft's interaction reach. The raft's rigidbody is kinematic, so a collision with the pier will not stop the sail. Something has to look ahead of the bow and keep the raft from moving on while anything stands there.

I could widen the interaction distance so the swimmer can board. I would rather make the hull reach down into the water: centre it at 0.05 m with a height of 1.1 m. The deck stays at 0.6 m and the bottom goes to about half a metre under the sea. It has to stay clear of the shore's step beneath it. For the pier I would add a sensor about a metre ahead of the bow. The sail carries the raft only while that sensor is clear, instead of relying on physics contacts.

The new test puts a swimmer off the bow and boards with E, checking that the driven vehicle is the raft. The swimmer then holds S while turning east with D, releases S, and lets the sail carry the raft along the shore. The test checks that it ends between x 5 and 6.75, at the pier. It then holds S again and asserts two things: x does not move to two decimals, and the oar's vertical speed target is zero.

For the merchant, the shop builds only eight player rows, so I will raise that to 24. In the upgrade test I keep the same 18 wood but split it into nine stacks of two. That way the ninth row, Player8, must exist and show the wood sprite. The later upgrade steps count the same total, so they should still hold.